Generated driver birthdays never land in December or on the 28th, because both upper bounds are exclusive. Separately, if the target vehicle or driver stops existing, the callout just returns from Process every tick and never ends, so it stays active with nothing to do.

Right now the birthday comes from rnd.Next(1, 12) for the month and rnd.Next(1, 28) for the day. Random.Next's upper bound is exclusive, so months run 1 to 11 and days 1 to 27. The fix is to bump each bound by one: 13 and 29. That gives all twelve months and days 1 to 28. I keep the day cap at 28 instead of using the real month length because day 28 is valid in every month, February included, so the DateTime constructor can never throw. The same birthday expression is copied across other callouts, so I'll fix it everywhere it appears.

In Process, the guard checks for a null or missing _targetVehicle or _driver, then returns. It does this on every tick without cleaning up, which leaves the callout open. I'll call End() before returning so the callout tears down properly. I still need to confirm that End() copes with the entities already being gone. A test should check that a despawned driver ends the callout, and that generated dates cover December and the 28th without ever throwing.